On the map, each committed-order marker for an agent shows the correct client ID but the wrong order date. The date is taken from the position of the committed order, not from the client the order belongs to. Each marker should show that client's order date, and the constructor's documentation should state the matching requirements on the arrays.

In the AgentCO constructor, each entry of commitedOrderLocation produces a MapViewCommitedOrderItem. The client ID is looked up through indexCommitedClients[j] into idClients, but the date is read as orderDate[j]. idClients and orderDate are probably parallel per-client arrays, while j walks the committed orders. So the date only lines up when committed order j happens to belong to client j. When they differ, the marker pairs a client with another client's date. If orderDate is shorter than commitedOrderLocation, the read goes out of range.

The fix is to index orderDate through indexCommitedClients[j], the same way idClients is indexed. The constructor also takes a commitedOrderDate array, which might look like the intended source. Nothing here shows how it lines up, so I'll leave it alone. The summary comment also needs updating. orderDate no longer has to be at least as long as commitedOrderLocation, but every value in indexCommitedClients must be a valid index into both idClients and orderDate. A test should build an agent where indexCommitedClients is not the identity mapping, for example two committed orders pointing at clients in reverse order. It should then check that each marker carries both the ID and the date of its own client.